The player tests fake the action instead of playing it. They fire animation events by hand to make the chef throw at the player, and they jump waves directly, so they pass even when enemies never attack on their own or when alerts never go away. I want the tests to drive the real game. A chef in range should wear down armor and then health by itself. The wave alert should appear and then clear. A recipe's harmful effect should look different from a helpful one, because players need to see the downside before they pick it.

Right now the damage test places the first Enemy at (0, 0, 6) and turns it to 180 degrees. Each shot is a call to Host.AnimationEvent(chef, "ThrowAtPlayer"), a 0.4 second run and a counter bump. So the chef's own decision to attack is never exercised. Only the event handler runs. The wave-reward test is similar. It calls NextWave() and then expects the alert to be active in the same moment, with the points and bean-buck totals already shown. None of this checks that the game gets to these states by its own timing. The other suites are moving the same way, away from hand-fired events and toward real time and Brief-style timed hides, so this file should follow.

For the chef, I leave every other enemy disabled and enable only this one, placed within its attack range. I drop the forced rotation and let it face the player itself. A shot then means: record health plus armor, RunUntil that sum drops (with a limit of 3), then run 0.4 seconds so the hurt overlays can react. Because real attacks come at the enemy's own pace and may miss or wait, I raise the loop caps. The armor-to-health loop goes from 10 to 30 and the death loop from 30 to 60. That way a slow cadence does not read as a failure, and a chef that never attacks still ends the test.

There are edge cases here. The regeneration part waits 9.5 seconds and then one more, expecting armor to stay at 0. A live chef would keep hitting during that wait and spoil the check, so I disable it before the wait and enable it again before the death loop. I also add one more shot after health first drops below 100 and assert health lands in 80–89. That confirms the damage keeps coming after armor is gone, not just once.

For the alert, I replace NextWave() with a RunUntil that kills enemies until Waves.waveCount reaches 3. Then I wait up to 3 for alert.alert to turn on and check the "! Taco Tuesday !" title. After a 2.1 second run the alert must be off. I move the points and bean-buck assertion after that, since the tally probably settles over the real wave transition rather than at the moment NextWave returns.

For recipes, I point panels[0] at the common recipe named "Crispy Bacon" and call UpdateRecipeInfo. The effects text, split on newlines, should read "<color=green>Max_Player_Armor Plus 25</color>" and then "<color=red>Player_Jump_Height Minus 0.5</color>". If the panel does not colour effects by sign yet, that needs changing in the panel code, and I still need to check how it decides good from bad for stats like jump height.

The tests should pin down a few things. An enabled chef in range damages the player without help, armor first and then health in steady steps. The player can still be killed through real attacks. The wave alert shows and then hides on its own. Helpful and harmful recipe effects render in green and red. I keep AssertNoException at the end so the live AI paths are also checked for thrown errors.